When items go into a SortedLinkedList through its ICollection<T> interface, they are not kept in sorted order, unlike items added directly on the list. Callers that treat the list as a plain collection should get the same sorted result, whichever way they add items.

Today SortedLinkedList declares its own `public bool Add(T item)`, which calls `additem(item, false)` to place the item by comparison. That method hides the base class's Add and does not override it. A call made through an `ICollection<int>` reference probably lands on the base implementation and appends unsorted. The fix is to make it `public override void Add(T item)` that still calls `additem(item, false)`. Every route then sorts. The cost is the bool return, which the interface signature cannot carry. Callers who need that result can use the `Add(T item, bool noduplicates)` overload. I still need to check that the base Add is virtual and that no caller relies on the old bool return.

The test builds the list with `true` in the constructor. It adds 3 and 1 through the collection interface and 2 directly, then asserts that `ToArray()` yields 1, 2, 3. Mixing both routes pins down that they agree.